Importing a text code dictionary whose file is completely empty (zero bytes) fails with an exception instead of loading. An empty dictionary file is a legitimate state, for example a freshly created organism dictionary. It should load as a dictionary that simply has no codes, so the import succeeds and users are not blocked by a crash.

GuessDictionaryDelimiter opens the dictionary with the configured DictionaryFileCodePage and reads only the first line to count commas and tabs. On a zero-byte file, StreamReader.ReadLine returns null. The next statement then calls Count on null, and that throws. So an empty file never gets as far as the code reader. The smallest fix is to treat a missing first line as an empty string. Both counts then come out as zero, and the existing tie handling picks a delimiter as it already does for a line with no separators. I prefer this to a separate early return or a file-length check, because it keeps one path and lets the existing tie rule decide.

Whether the rest of ImportCodesFromFile copes with no lines still needs a look. My test will pin the behaviour down. It writes an empty CodeDict_Organism_LAB.txt to a temporary folder and sets the code page to UTF-8. It then asserts that ImportCodesFromFile returns true and that codes comes back with a single entry, probably the placeholder or header slot rather than a real code.